Segment records written to REF_SEGM_TBLs get the wrong start vector. When a new segment is created, SEGM_SVX/SVY/SVZ hold the last direction walked, the same as the end vector. The start vector should instead be the start element's direction, so downstream consumers see the segment's true entry direction.

In the new-segment branch (when eNODE equals eL_FROM), the code fills SEGM_SVX, SEGM_SVY and SEGM_SVZ from nVX, nVY and nVZ. Its own comment says both vectors take the last direction walked. For any segment that turns along its run, the start vector therefore describes the exit direction, not the entry. The start element's direction is already tracked in sVX, sVY and sVZ, and sPSIZE feeds SEGM_SPSIZE in the same block. So the fix is to take the start vector from the s-prefixed values and leave the end vector on the walked direction. The comment needs rewording to match.

The PCF segment builder has the same flaw, where refVX/refVY/refVZ should become tmpVX/tmpVY/tmpVZ. Both builders need fixing so their tables stay comparable. A straight run gives equal start and end vectors either way, so tests should use a segment that bends. They should assert that the start vector equals the first element's direction and the end vector equals the last one's.